Confirming a payment-method change on the delivery screen currently closes the page even when the server rejects the save, for example when the delivery no longer exists there. The user should see an error and stay on the screen, and repeated taps must not start overlapping saves.

Today `btnConfirmar_Clicked` sends the PUT to `Entregas/{Id}` and then only checks `response != null`. After an awaited `PutAsync` that is effectively always true, so a 404 or 500 still hides the loading dialog and pops the page. The check should be `IsSuccessStatusCode`. On failure I throw an `ArgumentException` carrying "Não foi possível salvar a forma de pagamento!" and the numeric status code. That way the existing catch probably shows it in `lblMensagem` without a second error path. I still need to check that the catch also hides the loading dialog.

The `_isBusy` guard also sits inside the `try`. If the `finally` resets `_isBusy`, which it probably does, a second tap that returns early would run that `finally` and clear the flag while the first save is still running. Moving the check and the assignment above the `try` prevents that.

A test should remove the delivery on the server and tap Confirmar. It should then check that the error message appears and that dismissing it leaves the user on the payment screen.